The import source methods are named backwards. `RemoveObject` runs when the user accepts an imported object, and `AddObject` runs when the object is thrown away. Anyone reading the import dialog or the VRML97 reader gets the wrong idea. The names should say what each call means, with no change in behaviour.

In the import dialog, `OkButton_Click` passes the built object to `m_source.RemoveObject`, and the dialog's `DiscardObject` helper passes `CurrentObject` to `m_source.AddObject`. The VRML97 reader's own comment says its textures move to the named folder "when it is kept (RemoveObject)". So the behaviour is right and only the names mislead. The region label `PluginRealTime3DExporter` over these members is also unclear and does not describe them.

I could swap the bodies to match the old names, but that would break the callers' meaning. Adding comments would leave the trap in place. I'll rename `RemoveObject` to `KeepObject` and `AddObject` to `DiscardObject` on the interface, the VRML97 implementation and both dialog call sites. I'll also fix the doc comment and relabel the region. Any other implementers of the interface probably need the same rename, and I still need to check for them. A test should pin down that OK reaches the keep path and moves textures into the named folder, and that discarding reaches the other path.